When a channel uses Auto normalization on integer input, this function's second pass does not scale its output by the range gathered in the first pass. Auto output should be stretched to the measured range, matching the other multi-pass processing functions.

At present, GetPrimitive uses the channel's own Normalization on pass 0. On pass 1 it switches to NormalizeMode.Manual, with normOffset and normScale starting at float.MinValue and float.MaxValue before the gathered values replace them. Some primitives apply NormOffset and NormFactor only when (int)Normalization is below zero. Manual is probably not a negative value, but the enum still needs a look to confirm. If it is not negative, the second pass skips the scaling, and the gathered range is computed and then ignored. The sibling functions use Manual or NoAuto in the same place, so they share the same gap.

I will pass (NormalizeMode)(-1) on the second pass. That is the value the primitives' scaling branch already keys on. I am not adding a new enum member, because that would widen what callers and setters see. The primitives also have to widen NormMin and NormMax while running in Auto, or pass 0 gathers nothing, so that change goes in alongside this one. This also means pass 1 must not use Auto itself. The header comment and the inline comment should describe the scaling mode (-1) in place of Manual. A test should run integer data with an Auto channel and check that the output spans the range gathered in pass 0, not the unscaled values.